C# callers of the applicant lookup service in MeltaVex_Applicant cannot call esu, esv, esw, esx, esy, getReasonCode_Lookup or getListOfCompany_Lookup with only a company (or with no arguments, for the company list). They have to pass the language and the trailing flag by hand, and the flag controls whether the language is forced to "en-us". Callers should be able to omit those trailing arguments and get the same result an X++ caller gets. The class also needs to expose the pre/post event delegate slots that the sibling service classes are getting, so hooks attach consistently.

Each lookup in MeltaVex_Applicant exists today only in its full form. esu, esv, esw, esx, esy and getReasonCode_Lookup take a data area id, a language id and a trailing boolean. getListOfCompany_Lookup takes just a language and the boolean. The doc comments describe what the flag does. For getListOfCompany_Lookup the language is forced to "en-us" when e is true, and the getReasonCode_Lookup variant forces lower-case "en-us" when e is true. The full methods carry OptionalParameterGeneratedMethodAttribute and DefaultParameterValue-style defaults. C# probably does not treat those defaults as optional, so a call like esu(companyId) does not compile.

The fix is a thin overload for each lookup that forwards to the full method with the values an omitted argument should mean. Leaving out the language passes default(string) together with true, so the method applies its en-us default. Passing a language explicitly passes false, so the caller's language is kept. The sibling services follow the same rule: getReasonCode_Lookup and delete pass default(string) with true, and calls that include a language pass false. I keep to that rule so that every service behaves the same way.

I could instead mark the parameters optional on the full methods. That would change signatures that other code and any chain-of-command extensions probably depend on. Forwarding overloads leave the virtual full methods as they are, so extension behaviour stays in one place. I mark the forwarding methods, except the getListOfCompany_Lookup ones, DebuggerHidden so stepping goes straight into the real body.

The set of overloads differs by method. esu, esv, esw, esx and esy get only the company-only form. getReasonCode_Lookup gets both the company-only and the company-plus-language forms, matching the DRABETRO lookup class. getListOfCompany_Lookup gets a no-argument form and a language-only form. Whether anyone calls esu through esy with a language but no flag still needs a look; if so, they need the two-argument form too. Overload resolution should stay unambiguous, because the new forms have fewer parameters than the full ones. Placement matters for getListOfCompany_Lookup. If the new one-liners sit between the existing summary comment and the attributes of the full method, the comment attaches to the first one-liner instead. That is harmless at runtime, but I should check the resulting doc output.

The class also gains ten public static XppPrePostDelegate fields, emg through emp. Their names are unclear. They match the delegate fields being added to the other service classes (ggn/ggo, ewc/ewd, izo–izr and so on). They are probably the slots that pre/post event handlers bind to. I declare them at the end of the class and leave them unassigned, so no handler runs until something subscribes. I still need to confirm that the count of ten matches the hookable methods this class exposes.

Tests should pin the forwarding exactly. esu("x") must return the same entries as esu("x", null, true), and the same holds for esv, esw, esx and esy. getReasonCode_Lookup("x") must match the full call with true, and getReasonCode_Lookup("x", "ar") must match the full call with "ar" and false, so the language is not overridden. For getListOfCompany_Lookup, the no-argument call should produce en-us results, and the language-only call should honour the given language. A test that attaches a handler to one of the new delegate fields would show that it can bind without affecting the plain call path.